Several patient reports cannot be filled because the patient report data set lacks the fields and tables they bind to. The prescription print has only the diagnosis and advice, not the patient code, name, age, address, date, re-visit note or doctor. The treatment-plan list has no row number, patient, operation or status. The daily admin revenue summary table has no columns. The operation-group summary has only the group ID. There are also no tables for a doctor's operations, promotion codes used, or porcelain-work status. Reports need all of these to show complete data.

Each table in this data set derives from ReportDataTable, whose base constructor takes the table name and then a list of column names. Each row class wraps those columns in string properties that read through Get<string> and write through the indexer. Today ExaminationPrescriptionDataTable declares only ChanDoan and HelpAdvice. Patient_PlanDataTable declares its string columns up to ViTriRang, plus the typed ExaminationDate and PlanID columns it adds in its constructor body. PatientCosts_DayAdmin_Sum1DataTable passes no columns at all. NhomThuThuatDataTable has only OperGroupID. Any report or form code that sets a field beyond these would fail at runtime, because the column does not exist in the DataTable.

The fix follows the pattern the file already uses everywhere. I add the missing names to each base constructor call and add a matching string property to each row class. Then I create three new table/row pairs, Doctor_Operation, MaKhuyenMai and TrangThaiSu, and register them. Registration takes three steps: a private field, a Tables.Add call in the constructor next to Employee_Exam_Oper, and a public getter beside the other accessors. I could type some columns, such as the dates or money sums, as DateTime or decimal, the way Patient_Plan types ExaminationDate. But the callers format values before storing them. The new day-summary code builds NgayThangNam with "dd/MM/yyyy" and sums with the configured money format, so string columns are consistent and keep the report layouts simple.

PatientCosts_DayAdmin_Sum1 gets the same set of columns that the daily-summary code writes: NgayThangNam, OldCount, SumTotal, SumDiscount, SumHas, SumDebt, SumHoanTra and SumThuThuc. Probably a second summary line or the grand total goes there. NhomThuThuat gains OperGroupName, SoLan, SoLuong and ThanhTien. The existing OperGroupIDColumn accessor stays, and so does the relation to NhomThuThuat_Detail, which hangs off that column.

There are some edge cases to watch. Column names must match the field names in the report layouts exactly, so I still need to check each layout's bindings. Doctor_Operation keeps ExaminationDate as a string even though Patient_Plan stores a DateTime column of that name. That is fine, because they are separate tables, but callers must format the date themselves. MaKhuyenMaiRow has a property MaKhuyenMai, and TrangThaiSuRow has a property TrangThaiSu. C# only forbids a member named after its own enclosing type, and these row classes have different names, so it compiles. Patient_Plan's new STT, PatientCode, PatientName, OperationDesc and TrangThai do not collide with ExaminationDate or PlanID. The three new tables need no relations, since they are flat lists. How Get<string> treats an unset DBNull field is defined in ReportDataRow, and I should confirm it returns null rather than throwing for columns a caller leaves empty.

Other parts move with this. The companion data set gains its own tables, including Salary and HoaDonViettel, and extra Labo columns. A new admin revenue form and a print handler fill PatientCosts_DayAdmin_Sum rows. The forms that fill Doctor_Operation, MaKhuyenMai and TrangThaiSu, and the report layouts that bind them, need to use exactly these table and column names.

A test should construct the data set and assert three things. First, that each new table is in Tables under its name. Second, that each table exposes every listed column. Third, that setting and reading each row property round-trips a string, including on Patient_Plan, where string and typed columns now live together. A second check should add a NhomThuThuat row and a detail row, and confirm that the existing relation still resolves.